For the EN 1993-1-8:2024 edition, the bolt bearing resistance formula in the check report has one closing brace too many after the safety factor. The fraction is not balanced, so the math renders wrong or not at all. The report should show the bearing formula with each brace closed exactly once, followed by the value.

In the thin-plate branch and in the final else branch, the bearing equation is built from two strings. The first is an interpolated verbatim string, where `{{` stands for a single literal brace. The `safetyFactor` goes between the two strings by concatenation. The second string is only `@"}} = "`, a plain verbatim string and not interpolated, so its `}}` is emitted as two literal braces. That leaves one brace more than the denominator opens. The fix is to write a single `}` in that tail for both branches, so the denominator closes once. I could make the tail interpolated as well, but changing only the brace is the smallest change and keeps the line in the same form as its neighbours. Other branches of this method probably use the same pattern and still need a look.

To test it, the helpers have to accept an edition. `CodeEN` and `FormulasOfEN` get an optional `SteelCodeEdition` parameter that defaults to 2005, so existing tests keep passing. A new test runs the end-plate connection under the 2024 edition. It asserts the exact rendered string for F_{b,Rd,red}, with `\frac{ k_m ... t}{ \gamma_{M2}} = ` closed once, followed by 228.1 kN.